The clear-negative buff can get stuck and stop alternating. If a phase timer lands exactly on zero, as with fixed time steps that divide the interval or duration evenly, the phase never switches. From then on the buff neither re-enables nor disables negative effects. Phases should switch reliably.

In OnTick each phase timer only counts down while it is above zero, and it only swaps when the new value is strictly below zero. If _intervalLeft drops to exactly 0, the check fails and no swap happens. On the next tick _intervalLeft > 0 is false, so that block never runs again. _durationLeft is probably already at or below zero from the previous phase, so that block is skipped too. The buff is then frozen for good. The same happens in the duration phase. An exact zero is likely with whole-number settings and a fixed delta.

The fix is to treat reaching zero as expiry: compare with <= 0 in both places. I prefer this to nudging the values or adding a separate stuck-state check. The doc comment needs to say "reaches zero" instead. Overshoot is still discarded, and each phase still lasts at least its set time. A test should step with a delta that divides the interval and duration exactly, then check that the phases keep alternating across several cycles.